Pinching the navigation scene's model inward for long enough shrinks it to zero or flips it inside out. Scale should stop at a sensible floor. The pinch handler should also stop reacting once its scene is unloaded, so that reloading the scene works cleanly.

Right now FingerGestures_OnPinchMove adds delta * pinchScaleFactor * Vector3.one straight to target.transform.localScale. Nothing limits the result, so a long inward pinch can take the scale through zero and into negative values. The handler is also subscribed to FingerGestures.OnPinchMove, which is static. When this component's scene goes away, the subscription survives and points at a destroyed object. On reload, a stale handler and a fresh one would both receive each pinch. I'll clamp the new scale per component with Vector3.Max against 0.1f * Vector3.one. That gives a floor of a tenth on every axis and keeps the sum-based behaviour above it. I'll also add OnDestroy to unsubscribe the handler.

A test should pinch outward and check the model reaches 3,3,3. It should then pinch hard inward and check the scale stops at exactly 0.1. Finally it should reload the navigation scene, pinch again, and confirm the old model's scale no longer changes, because its handler is gone.